Callers in Navajo.Base cannot create a tagF from just a style, or a tagImg from just a src and alt. Today they must pass a class name even when they don't want one. Shorter overloads are wanted so plain bold/italic runs and images need no placeholder arguments.

Right now tagF offers a constructor taking enFStyle plus sClassNEW. tagImg offers one taking src, alt and sClassNEW. Both forward to a longer constructor with Nothing for the parent, String.Empty for the remaining strings, and Nothing for the last argument. A caller that only wants a style, or only a source and alt text, has to invent an empty class. That is noisy and easy to get inconsistent. I'll add matching overloads without the class parameter. They chain to the same full constructor and pass String.Empty where the class would go, so the result is exactly what the class-taking overload gives with an empty class. That seems better than making sClassNEW Optional, because an optional parameter's default value is compiled into each calling site.

The new signatures must not be ambiguous with any existing overload. Probably nothing else takes a single enFStyle, or exactly two Strings, but this still needs a check in the rest of the partial classes. A test should build each short form and confirm it renders the same as the class-taking form called with an empty class, with no class attribute.